In the cash deposit/withdrawal amount box, users can't type a decimal point or use Backspace, yet a minus sign gets through. The amount is also parsed with the machine's culture. Amounts like 100.50 should be enterable, negatives refused, and parsing consistent everywhere.

In txtIznos_KeyPress, a '-' key simply returns. Since nothing marks it handled, the minus reaches the box. The main filter joins its clauses with OR, so any key that is not a digit is blocked. Backspace and a valid first '.' get blocked too, because they match their own clauses. Only digits and minus get through. When the amount is confirmed, decimal.Parse(txtIznos.Text) uses the current culture, so a '.' could be misread on machines with a different decimal separator. I'll parse with App.ci. That is probably the culture the rest of the app uses for '.'-formatted amounts, but I should check that.

The fix is to set e.Handled for '-' and flip the filter to "not a digit AND not Backspace AND not an allowed dot". A dot is allowed only when the box is non-empty and has no dot yet, so a leading or second dot stays blocked. Tests should drive the box key by key through OnKeyPress, not by setting Text. A deposit of "100.50" must then be stored and shown as 100.50. A withdrawal typed as "-3-1" must arrive as 31 and hit "Nema dovoljno novca u kasi.".